The property manager's public method for attaching a property set to an entity is misspelled "AddPropertySetToEntitiy". Callers in the privaRo and insulation code, plus the tests, must use that typo. Rename it to the correctly spelled name so the API reads properly.

Today MyPropertyManager exposes AddPropertySetToEntitiy(string, ObjectId), which returns a bool. It is called inside the manager itself, in the check-and-apply path and in the loop that attaches each property set inside the outer myT transaction. It is also called from the privaRo code in two places, from the insulation code, and from the Belmevex test that asserts false for the "Missing" definition. The misspelling is only cosmetic, but it spreads to every caller. I am renaming it outright rather than keeping an obsolete forwarding alias. Every call site I know of sits in code we build together, so a clean rename keeps one spelling.

The signature, the return value and the transaction behaviour stay exactly as they are. Only the name changes. I will update every reference in one pass so the build stays green. I also still need to search for any other assemblies or scripts that call the old name, because a mismatch would only show up as a compile or reflection error there. The existing test already covers the method through its new name. It checks that asking for an unknown set returns false. No new behaviour needs pinning down.